If analysing the rubric items or registering the data collection fails at startup, the SOLIDWORKS instance that grading opened is left running. Whatever goes wrong after SOLIDWORKS starts, it should be closed, so a failed run does not leave an orphaned process behind.

Right now the start-up section creates the SolidworksManager, then calls AnalyzeRubricItems, CloseAllSWDocs and DBHelper.AddDataCollection, and only after that enters the try whose finally closes SOLIDWORKS. An exception from rubric analysis or from adding the data collection escapes before the try begins, so the cleanup never runs. The simplest fix is to move the try up so it starts right after the manager is created, with those three calls inside it. I'd rather do that than add a second try/catch around the rubric step, because one finally then covers everything after start-up.

One catch is scope. dataCollectionID moves inside the try, so I need to check that nothing after the try or in the finally uses it. The #endregion Start Up marker also ends up inside the try, which compiles fine in C#. The test to write: throw from AnalyzeRubricItems or AddDataCollection, then confirm the finally's cleanup still runs.